The expected-state computation for editing a dimension style mutates fields on a copied snapshot record. That breaks if the snapshot's members are meant to be immutable. It should produce the same expected values, with each supplied change overriding one field and absent changes keeping the source's values, without assigning to the copy after construction.

Today the method makes a shallow copy with `source with { }` and then assigns dimension_scale, text_height, arrow_size and variables on that copy. Each value is the change if one is supplied, otherwise the source value. For variables, a null Defaults keeps source.variables; otherwise DimensionStyleDefaultsValidation364.Expected merges the defaults. Those post-construction assignments only compile while the members are settable. The snapshot type is probably moving to init-only members, so the assignments have to go.

I'll express each override as its own `with` expression on the running copy. Each field's null-coalescing stays readable, and the existing comments still hold. A single combined `with` would also work, but it gains nothing. Behaviour should not change. The copy is still shallow, so an unchanged variables still references the source's object, as before. Tests should check three things: each property overrides independently, a null Defaults leaves variables equal to the source's, and the source record is untouched after computing the expected value.